The search test calls the form's private TXT_SEARCH_KeyDown handler through reflection. It never checks that a user can actually reach and type into the toolbar search box. Under Mono the box can be laid out at width 0, and the test misses that. The test should drive the search as a user would, by clicking and typing into the box, so a broken box fails it.

Today the test sets the box's Text on the UI thread. It then invokes TXT_SEARCH_KeyDown by reflection with a synthetic Enter KeyEventArgs on a background start, and waits on the returned event. That skips the whole input path. If Mono lays the ToolStripTextBox out at width 0, nobody can click or type into it, yet the test still passes. I want the test to assert that the item sitting at the centre of the box's bounds, found with Owner.GetItemAt, is the box itself. After that it should post WM_CHAR (0x0102) for each character of the name to the hosted control's handle, then WM_KEYDOWN (0x0100) with Enter. The message loop then delivers real keystrokes, and the done-wait goes away, since the answer check already synchronises.

The posting code through XplatUI already exists in another test, so I move it into a shared Post helper on the program wrapper and make that other caller use it too. On the form side, I set TXT_SEARCH.Control.MinimumSize to the designed size so Mono keeps the width. The hit-test assertion pins that fix down.